When a StringParameter is copied with its copy constructor, the copy loses the source's SkipCaptureDisplay setting. A parameter that is meant to stay hidden from capture display shows up again once copied. Copies should keep that setting, and only IsModified should still be reset.

The copy constructor clears Group, forces IsModified to true, and then copies Address, Group, Mode and DataFormat from the source. SkipCaptureDisplay is never assigned, so the copy keeps whatever default the property has. The comment even says outright that IsModified and SkipCaptureDisplay are not copied. For IsModified that is intended, because a copy counts as a fresh edit. For SkipCaptureDisplay it looks like an oversight: it describes how the parameter is presented, not whether it was edited, so a duplicate ought to keep it.

The fix is to assign SkipCaptureDisplay from sourceParam next to the other copied fields. The comment also has to change so it names only IsModified as not copied. The other way out would be to reset SkipCaptureDisplay on purpose, but nothing in this constructor gives a reason for that. A test should copy sources with SkipCaptureDisplay set both true and false and check that the copy matches each time, while IsModified on the copy is still true. Other parameter types' copy constructors probably have the same gap and are worth checking.